The shop screen opens empty: no hint packs, complete pack, remove-ads or free hint entries appear, and tapping does nothing. It should list the catalogue, mark the best-value hint pack, stop offering the complete pack and ad removal once owned, and react to purchases.

Right now `ShopRootController.Start` does nothing, so `scroll` is never filled. The catalogue already lives in `IAPManager.Instance.IAPItemMaster`, which `IAPInitializer` assigns when it calls `Initialize`. I need that to happen before the shop's `Start` runs, and the order still needs checking. I will pass the whole master to `scroll.CreateList`. The best-value code is the Hint-category item with the largest `Extra`. `Last()` throws if the master has no hint items, so the catalogue has to contain at least one. The complete-pack and remove-ads flags come from `ItemPersistanceInfo`.

Clicks arrive from `scroll.OnButtonClickAsObservable`. An item in the `None` category is the free hint, so it goes to `OnFreeHintItemClick`, and everything else goes through the paid path in `OnItemButtonClick`. I also subscribe to the hint-count, complete-pack and remove-ads change events so the list stays current after a purchase. Whether those subscriptions are released on destroy still needs a look. Tests should check that every entry appears and that the badge sits only on the largest pack. They should check that owning the pack hides both offers, which probably means owning it also counts as ads removed. A paid tap should update the hint count shown.